The move-along-path job and the other transform-movement jobs run in parallel across worker threads, but each collects "arrived" or "finished" object indices by calling a plain list add from inside the job. Parallel workers can append to the same list at the same moment, so entries can be lost or corrupted, and the safety attribute only hides the warning. We need the collection of finished objects to be correct under parallel execution. The main-thread code that then removes or handles those objects must still get every index, in an order it can walk from the highest index down.

Right now the follow job is an IJobParallelForTransform scheduled over a TransformAccessArray. Its ObjectToRemove field is a plain NativeList<int> marked [NativeDisableParallelForRestriction]. Execute calls ObjectToRemove.Add(index) once ObjectsNodeIndexes[index] equals Nodes.Length. That attribute only turns off the safety system's complaint. NativeList.Add is not safe to call from several threads: it reads and bumps the length and may reallocate. Two workers finishing at the same moment can overwrite each other's slot or race on a resize. The directional-move jobs in the other files have the same pattern with ObjectToArrive and ObjectInWaiting.

The fix I want is NativeList<int>.ParallelWriter with AddNoResize, because that is the list's built-in thread-safe append. AddNoResize cannot grow the list, so the list must be created with enough capacity up front. Each job index adds itself at most once, so a capacity of the object count is enough: _objectApplyFollow.Count here, and the transform counts in the sibling files. I could keep a NativeArray<bool> of per-index flags and scan it afterwards, but that means more rewriting of the consumer loops than simply keeping a list. Once the field is a ParallelWriter, the NativeDisableParallelForRestriction attribute is no longer needed on it.

One side effect is that the order of entries now depends on which worker ran first, while a single-threaded run used to give ascending order. The consumer removes entries from managed lists starting at the highest index, so I sort the list right after jobHandle.Complete(). I make the same change in each sibling system. A test should schedule many objects that all finish on the same frame and check that every index shows up exactly once. It should also check that the managed lists lose exactly those objects, with no entry shifted to a wrong index.